When a named route sequence runs, its events are handled twice: once through the running event queue and once straight away on the caller's thread. Each step should reach the command station (and any recording session) exactly once, in order.

Right now `Process` marks the event deleted, logs, and hands `Token` to `ThreadedEventQueue.SendRouteSequenceToQueue`. It then also looks the sequence up in `store.Sequences` by `Token` as given, parses it, and calls `ProcessInThread` on every parsed event under one fresh `StreamId`, catching errors per event. The queue probably expands and runs the same sequence itself, so the steps are duplicated. The inline pass also runs outside the queue's ordering, and its lookup uses the raw `Token` while `IsAppropriate` uppercases the name, so it can disagree with what was matched.

I'll drop the inline pass entirely and let the queue own execution, rather than dropping the enqueue, because the queue is where ordering and recording happen. I still need to check that the queued path groups a sequence's events under one stream, as `SequenceStream` did, and that it keeps going when one event fails. A test should record a sequence run and check that each token appears once, in order.